Applying a symbol update to a layer fails when its renderer is a unique value or class breaks renderer that has no default symbol. It happens when "show all other values" or the default class is turned off. The code assumes the default symbol reference always exists and throws a null reference exception, so the whole update is aborted, including the classes that were processed fine. Renderers without a default symbol should be handled gracefully: the other classes still get updated, and the missing default is skipped instead of crashing the operation.

In the unique value branch, the code walks the classes and then reads `uniqueValueRenderer.DefaultSymbol`. It dereferences `.Symbol` right away and passes the result to `UpdateSymbol` with the target symbol. The class breaks branch follows the same pattern with `classBreaksRenderer.DefaultSymbol`. The helper near the bottom that picks a symbol from `_targetRenderer` also reads `DefaultSymbol.Symbol` directly for both renderer types. In ArcGIS Pro, a renderer that doesn't draw "all other values" has a null `DefaultSymbol`. Every one of these spots then throws before the rest of the work finishes.

For the update paths, I'll only process the default symbol when its reference is non-null. The existing logic stays inside that check: read the symbol, call `UpdateSymbol`, and assign the result back only if it isn't null. I'm checking the reference itself rather than creating a default symbol when one is missing. Creating one would turn on drawing of unmatched features, which would change how the user's map looks. For the helper that returns the target's default symbol, null-conditional access is enough. It returns null when there is no default, the same as it returns null for renderer types it doesn't recognise. Callers of that helper still need a look to confirm they handle a null symbol. That matters most in the unique value and class breaks cases, which previously would have thrown before returning.

The class breaks branch goes on to handle `BackgroundSymbol`. I should check that it guards against null the same way, since that property is also optional. The bivariate authoring info handling after the default symbol stays where it is. It should now be reached even when the default is absent.

Tests should cover four cases. First, a unique value renderer with null `DefaultSymbol` still gets its classes updated without throwing. Second, the same for a class breaks renderer. Third, a renderer that has a default symbol still gets it replaced by the updated symbol. Fourth, the symbol lookup on a target renderer with no default returns null instead of throwing.